When the spec editor runs on Mono, its combo and list boxes often select nothing after their bound lists change. After adding a profile and then an eline or doc spec, the new item's fields are not listed. After removing a profile or eline, or after refreshing from disk, the profile and eline boxes lose their selection. After Get Coords, the coordinate boxes and sample label stay stale. After adding an encoding, the synonym box shows nothing. Edits can then land in the wrong profile. The selection should follow the current item every time, and the tests should drive the controls the way a user does, so this stays fixed.

The existing tests mostly set state on the form directly instead of going through its controls. AddProfileRefusesIdZeroAndUsedId tries to add profile 0 and then 7 twice, checks for two warnings, then sets the profile combo's SelectedIndex by hand before it asserts. The Get Coords test assigns specer.CurrentSpecField itself. Both skip the path that breaks on Mono, where a bound combo or list box drops its selection once a list of two or more items is reset or changed. Mono also seems to raise no CurrentChanged when a list goes from empty to one item. So the handlers that fill the dependent lists never run, and Current* points somewhere the UI no longer shows.

The form fix is to point each affected control back at its BindingSource's Position after a reset, add or remove, which also runs its selection handler. It also forces a reset after the first eline is added, so CurrentChanged fires. I could instead assign CurrentProfile, CurrentEline and the rest in each handler. That would make tests like the old ones pass while the boxes still show nothing and the next user action works on the wrong object. Restoring the selection keeps one source of truth, the binding position. So the tests have to read what the controls show: SelectedItem, ListBox items, TextBox text, label text.

I'll rewrite the add-profile test as one user flow. Add 0 (refused), add 7, add 7 again (refused), add an eline and a doc spec to profile 7. Then I check that CurrentEline and CurrentDocSpec are the new objects, and that eFieldsListBox and docFieldsListBox list profile 0's fields, ids 1, 5, 4, 2 and 1, 5. Saving and reloading Doc_Specs.xml should give profile 7 with four eline fields and two spec fields. Then I remove profile 7. CurrentProfile must be the remaining profile. Trying to remove profile 0's only eline must end in an error, with the eline still there. The answerer gets one callback per dialog, in order, and the test asserts the full caption sequence: Warning, Warning, eLineSpec Selector, DocSpec Selector, Warning, Error. ClickOk is probably what confirms the two selector dialogs.

A second scenario needs two profiles saved on disk. So Start gets an optional moreProfiles string that is inserted before the closing DocProfiles tag, and existing callers are unaffected. I seed profile 4 with two elines, ids 1 and 215. The profile combo must show profile 0 on load and again after Refresh is answered Yes. Choosing profile 4 must select its first eline in both eLinesComboBox and CurrentEline. A doc spec added then, with one field, must go into profile 4: profile 0 still has a single DocSpec, and the saved profile 4 holds one spec whose field id is 1. ButtonGetCoords should be enabled once a field is selected.

The smaller tests get tightened too. The Get Coords test should select the field through docFieldsListBox. Afterwards it should check that textBXpos, textBYpos and textBLength read 1, 1 and 9, and that SampleDatalabel2 shows 123456789, since the form resets the spec field bindings and must reselect the row. The encoding test should assert that SynEncodingscomboBox has a SelectedItem right after the first add.

Edge cases to keep in mind: a reset list with one item may behave differently from one with two, and an empty list should give position -1, not a stale index. Removing the last item of a profile is refused only for profile 0, which is the protected case. These tests pin down ordering too: the exact dialog captions and the profile order after reload, with profile 0 first.